When organism configuration is read through the property store, a request for a specific map set's configuration can come back missing that map set's rows. This happens when the same organism's configuration was asked for earlier without a map set and the result was cached, which is what the search index update does. Annotation search settings such as a gene-name mapping that is defined per map set are then silently ignored. A map set's lookup should always include its own rows together with the organism's, whatever was cached before.

In the property store's organism config lookup, after the map-set-specific attempts, the code falls back to the cache entry keyed by organism and version. It does this whenever organismKey is non-null. So when the caller passes a map set and that attempt misses, but an earlier organism-only call already populated the organism entry, the cached organism-level rows are returned as if they were the answer. Those rows were loaded without the map set and do not contain its rows. The search index update makes exactly that organism-only call first, so later map set lookups come back short.

The smallest correct fix is to consult the organism-only cache entry only when no map set key is involved, that is, when mapSetKey is null and organismKey is not. When a map set is given, the lookup should go on to the load path that fetches rows for the map set and the organism. I prefer this to invalidating or merging cache entries. The organism entry is fine for organism-only callers; the bug is only that it answers a question it was never built for. The comment on that branch should also say it applies without a map set. I still need to check how the load path caches its result, so the map set entry gets filled and the next call hits it.

The test should reproduce the order of calls. It inserts an organism_config row for organism 1 and map set 1 under ANNOTATION_SEARCH and commits. It builds a PropertyStore backed by a CacheDataStore and the CRS qualifier DAO. It first asks for organism 1 without a map set, then asks with map set 1, and asserts that the locus_tag value is present. The inserted row is deleted in a finally block so other tests stay unaffected.